Two problems in the motor page of the drive service tool. First, the two motor-identification buttons can stay greyed out after a valid motor type (synchronous or asynchronous) is selected, so users cannot start identification even though the type now supports it. Second, if something throws while motor data is being reset to defaults, the progress view stays open and blocks the UI. The wanted behaviour is that both buttons are usable for both valid motor types, and that the progress view always closes, even after a failure.

When the motor type is set, the branches for the synchronous type and for asynchronous type 2 give `callParaAppli_Button4` and `callParaAppli_Button1` their `Guid` targets and the matching panel image. They never touch `Enabled`. So if an earlier state disabled the buttons (probably an invalid motor type, though I still need to check where that happens), switching to a valid type leaves them disabled with a correct target. I'll set `Enabled = true` for both buttons inside each valid-type branch, next to the Guid assignment. That keeps the "valid type means usable buttons" rule local to the code that decides validity. Whatever disables them for other types stays unchanged.

The reset routine shows `BService.Instance.ProgressView`, clones the parameter array, and writes defaults through it. It closes the view only on the normal path, before showing the result dialogs. An exception in the loop skips `Close()`, and the progress view stays up. I'll wrap the body after `Show()` in try/finally and close the view in the finally block. The error and success reporting on `listOfFaults` stays after the finally, so the modal dialogs still appear only once the view is closed, as the existing comment requires. I'm not adding a catch: the exception should still propagate, and only the cleanup must be guaranteed. I should check that `listOfFaults` is declared outside the try, or in scope after it, so the later check still compiles.

Tests should cover three things. Both buttons become enabled after switching from a disabled state to motor type 2 and to the synchronous type. Forcing an exception during the default write still closes the progress view. A normal reset still closes the view before the fault or success message is shown.